The enemy, fireball and drag-and-drop scripts reach a component's own object or transform the long way round. Examples are this.transform.gameObject, this.gameObject.transform and C.gameObject.name. This clutters the death and lane bookkeeping code. Simplify these accesses without changing behaviour, so the lane handling is easier to read and maintain.

When an EnemyScript dies, it clears the matching Isdetect flag. It then removes itself from the Lan_1, Lan_2 or Lan_3 list it was put in, and it does this removal through this.transform.gameObject. That is the same object the inherited gameObject property returns, so the hop through transform adds nothing. The same pattern appears in FireBall_Enemy_Script. Enemy_Detect adds E1.gameObject to the lanes, but E1 is already a GameObject. The fireball scripts spell out this.gameObject.transform when building the death-effect position. PlayerDragNdDrop reads C.gameObject.name for the card name.

I'm doing a plain in-place simplification rather than pulling out a shared helper for the three lane branches. The aim is readability with identical behaviour, and a helper would touch the lane logic itself. The risk to watch is that Add and Remove still see the exact same GameObject reference, so that Contains and Remove keep matching. A quick play test should confirm that killing an enemy in each lane empties that lane's list and resets its Isdetect flag. It should also confirm that the death effect still appears at height 5 for the fireball units.